Two problems with the user-number calls on the device library. First, when no device answers, writing the user number hangs the calling thread forever, because it waits for a reply with no limit. Second, reading the user number can return a stale byte left in the input buffer, for example the acknowledgement of an earlier Rf hold, instead of the real user number. Writing should give up after a bounded wait, and reading should return only the device's fresh answer.

Right now UserRead builds the IR_OR_USER/USER_READ frame, writes it and reads one byte back. Unlike Version, it does nothing about leftover input first, so any stale byte already queued, such as an Rf hold acknowledgement, comes back as the user number. The fix is to call USB.CleanReadBuffer before the write, the same way Version does. I still leave opening the device to the caller and update the summary comment to match. UserWrite sends the frame with the user byte twice. Its empty do/while spins until GetReadBufferStatus is non-zero, and with no device that never happens.

I would rather bound the existing loop than restructure it around some blocking read with a timeout, since I don't know that USB offers one. I add a private USER_WRITE_TIMEOUT of 1000 ms and compute a DateTime deadline after the write. The loop runs only while the buffer is empty and DateTime.Now is before the limit. Afterwards I read the one byte only if the buffer actually has something; otherwise I return quietly, because the reply is discarded anyway. A reply that arrives right at the deadline is still consumed, since I check the status again after the loop. The loop still busy-waits, which is acceptable for a one-second cap. Callers that assumed UserWrite always succeeded probably still need a look. Tests should pin down two things: UserWrite returns after about the timeout when no bytes ever arrive, and UserRead returns the fresh reply rather than a byte queued beforehand.